The rewarded ad cost always reports success, even when the advert fails. It also never answers at all when there is no connection. Players can end up rewarded for ads they did not watch, while offline purchases hang with no result. The purchase should succeed only when the ad really succeeds.

Today the ad-finished handler ignores its `success` flag. It logs the purchase result to StoreAnalytics as true and invokes `_callback` with true, so a failed or interrupted advert still pays out. The comment even admits the result is reported as a success whatever the flag says. In the no-connection branch, the cost logs a failure and shows the "No internet connection" popup for five seconds, but it never calls `_callback`. Whoever started the purchase waits forever, and anything tracking that purchase is probably never closed.

The fix is to pass `success` through to both the analytics log and the callback, and to invoke the callback with false in the offline branch after the popup. I'll keep the null-conditional call, since the callback may be absent. I'll also rewrite the outdated comments.

A test should pin down two cases. First, an ad that fails as the connection drops logs a failed purchase and grants no coins. Second, purchasing while offline reports false to the callback.